The chart-drawing code for the scope's time and X-Y modes is awkward to read. The grid-interval checks use an empty if-branch with the real work in the else, and the loop-exit guards use negated comparisons. Anyone maintaining the plotting code has to decode these inverted conditions. Please express these conditions directly so the intent is obvious. Behaviour must stay exactly the same: the same grid intervals and the same loop bounds in both modes.

In time mode the code tests whether chart2's AxisY.MajorGrid.Interval equals 48, does nothing when it does, and otherwise sets AxisX to 62.5 and AxisY to 48. The X-Y branch follows the same pattern with 192 and 312.5. The empty branch exists only so the intervals are reset when they differ, which the comment says avoids relayout every frame. Flipping each test to an inequality and keeping only the assignments means the same thing. The floating-point comparison with 48 or 192 behaves the same either way, since the values are assigned exactly. The loop guards are similar. The time-mode loop breaks on !(i < data_size - 2), and the X-Y loop breaks on !(i < data_size). For the uint counter these are exactly i >= data_size - 2 and i >= data_size, so I write them that way.

One point needs care. If Osc_Vars.data_size is unsigned and smaller than 2, data_size - 2 wraps around. The rewritten guard keeps the same arithmetic, so it wraps the same way and nothing changes there. Whether data_size can ever be that small probably deserves its own look. The loop bodies, series enabling and point clearing stay untouched. A test should confirm the same point counts per series and the same grid intervals after switching between modes.